In several upload routines, when the bulk copy into a staging table fails partway (bad data, a mapping mismatch, a dropped connection), the exception skips the step that closes the bulk copy. The bulk copy object and whatever it holds stay open until garbage collection. Under repeated failed uploads this can tie up database connections. Closing should happen whether the write succeeds or fails. The exception should still reach the caller exactly as it does now, and a successful upload should behave the same as before. The same gap exists in sibling upload classes and should be closed there too.

Each of the six upload methods in this file builds a SqlBulkCopy, sets BulkCopyTimeout to 0 and BatchSize to 5000, and calls WriteToServer on dtTempData. It then calls Close and sets objBulkCopyInsertData to null before moving on to the SqlConnection and the procedure call. The comment on the first of these notes that the bulk copy runs outside the try block, so a failure propagates to the caller, isn't logged, and the procedure never runs. That comment shows the trouble. When WriteToServer throws, control leaves straight away, Close never runs, and the bulk copy is abandoned while still open. If it was built from a connection string it probably owns an internal connection, so a failed upload may hold a connection until the finalizer gets to it.

The smallest fix is to put WriteToServer in a try and call Close in a finally, once per call site. I'm deliberately not adding a catch. The present contract is that a bulk copy failure propagates to the caller and the procedure doesn't run, and I don't want to change that here by swallowing or logging the exception in the middle of this path. I also considered a using block. It would mean restructuring each method around the existing objBulkCopyInsertData = null line and the code that follows. A try/finally keeps each method's shape and stays easy to review across all six copies.

Edge cases: on success the order is the same as before, with write, close, null, then the procedure. On failure, Close now runs before the exception leaves. If Close itself threw inside the finally, it would hide the original exception. That seems unlikely for Close, but it's worth keeping in mind. The fix does nothing about partial data. With BatchSize 5000 and, probably, no internal transaction, batches already sent stay in the staging table when a later batch fails. This is about releasing resources, not about rollback, and I won't claim otherwise.

The same pattern appears in sibling classes: the sbc writer, objbulkcopy, the two sqlBKWAUploadDetails sites, and dataInsert, dataInsert_DP and dataInsert_Bank. Each needs the same try/finally so behaviour stays consistent. One existing comment there mentions that the write must finish before the procedure runs, and that comment can say that the bulk copy is now closed even when the write fails. Nothing about column mappings, timeouts or batch sizes changes.

A test should force WriteToServer to fail, for example with a mapping to a column that doesn't exist or a DataTable with an incompatible type. It should check three things: the original exception still reaches the caller, the stored procedure is not invoked, and the bulk copy has been closed, seen as no leaked open connection across repeated failing calls. A second test should confirm that a successful upload still writes the rows and then runs the procedure as before.